When an employee is created in a branch outside Egypt, the saved HR record does not get the active flag or the first active HR status. Only the API response carries them, so the stored employee can stay inactive with no status even though the answer says otherwise. The database row should match the response.

Today the employee create service maps the model to an entity and adds it to EmployeeRepo. It sets EmployeeGuide on the entity before adding it, then copies it to the model and sets the resignation dates on both the model and the entity. Active and HRStatusCode, though, are assigned only to the model. The comment even admits that those fields live only on the model. So whatever the client sends, such as Active = 0, is what gets stored, and outside Egypt the HRStatusCode from HRCommonFunctions.GetHRStatus(1) never reaches the row. The fix is to assign both values to the entity and the model together, the same way ResignationDate is already done. I could re-map the model after setting it, but that would needlessly touch every other field. In Egypt, HRStatusCode stays null on both.

The test should switch the branch country setting to something other than EG and create an employee with Active forced to 0. It should then assert that the HR row has Active = 1 and HRStatusCode = 1, and restore EG in a finally block so the other tests are not affected.